The test suite seeds cart lines by hand in several places, repeating the product code, quantity, rate and date each time, and the hard-coded rates can drift from the catalogue. The custom-order booking checks are also tangled into a cart-order test in a different class. Cart seeding should be consistent everywhere, and each flow's checks should live with the test for that flow.

Right now the More-screen test and two account tests build a CartLine literally on s.Customers[0].Cart, each with a hand-typed Rate such as 690 or 1199. Meanwhile CatalogueTests already has a private InCart helper. It adds the line to the cart of the customer found by FindByDevice("demo-device") and takes the rate from FindProduct(code).Rate. I'll make that helper internal and call it from these tests, passing bill number, code and quantity. That way the rate always matches the product data, and the customer is chosen by device rather than by list position. One thing to watch: the account test still expects "TOTAL AMOUNT : ₹2,398.00" for two of P2102. That only holds if P2102's catalogue rate really is 1199, so I'll check it.

The account test ConfirmedCartAndSavedCustomOrderShowUnderTodaysDate also runs a full custom-order save and checks the booking list. That overlaps with the custom-order test in this file, which already saves "Brass Diya Set" with quantity 25. I'll shorten the account test to ConfirmedCartShowsUnderTodaysDate. I'll move the list assertions into the custom-order test: the "| Custom Order Booking |" header, ORDER DATE for today and for 25 Nov 2026, and NO. OF ITEMS : 25. After tapping today, the detail should show "Pending" and must not contain "Code :". The CustomOrders.Last() name check goes, because the Order No. assertion already covers the saved record.